The game manager script is hard to read because several of its private names say nothing about what they hold. The button-click sound is stored under a misspelling, the end-of-level message lives in a field called `temp`, and the handbrake loop uses a variable called `allTheChildren` and a loop variable `i` for what are really the cars in the scene. Anyone reading or extending the game-over scoring has to work out what each one means. The names should say what they hold, and nothing about gameplay, sounds, scoring or saved stars should change.

Right now the game manager loads three clips in Start: `Win`, `starsound`, and the button click. The button click is stored in a field spelled `clik`, and Pause_click plays it through PlayOneShot. When the game ends, the code sets Constants.Isgameover, plays the win sound, and then finds every RCCCarControllerV2 in the scene with FindObjectsOfType. Those go into an array named `allTheChildren`, and a loop over `i` sets mobileHandbrake on each one. The comment already says these are all the cars, AI and player alike. Nothing about that array has to do with children in the transform sense, so the name misleads.

The worst name is `temp`. Every scoring branch in the game-over logic, for position, max distance, tennis balls, boxes and time, uses the same pattern. It compares Score against the level's MaxScore and minScore, sets missionstars to 3, 2 or 1, and puts one of the level's achieve, pass or fail messages into `temp`. Then it writes `temp` plus a mode-specific suffix and the score into levelmessages' Text. After that it starts StarsDelay and finally saves the best star count to PlayerPrefs. The field is set and read across many near-duplicate blocks, so calling it `temp` hides that it is the result message shown to the player. I'm renaming it to `resultmessage`, `clik` to `click`, the array to `allCars`, and the loop variable to `car`.

I considered going further and folding the repeated scoring blocks into a helper, since the code clearly invites it. I'm not doing that here. The blocks differ in small ways: some use `==` and others `<=`, the final else picks the fail message in some blocks and the pass message in others, and the suffix text and spacing vary. Merging them would mean deciding which of those differences matter, and that is a behaviour question. This pass is a pure rename, so every comparison, message choice, star value and string literal stays exactly as it is. Any question about the branch logic belongs in its own change.

Scope and side effects need care. `clik` and `temp` have no access modifier, so they are private to this class, and probably nothing outside reads them. I should still search the project to be sure. `allTheChildren` and `i` are locals, so renaming them can't reach other scripts. Because the two fields are private, Unity shouldn't serialize them unless an attribute says otherwise, so renaming them should not drop any inspector value. I'll check for a SerializeField attribute before relying on that. The new name `click` sits next to the public method Pause_click, which is still called by that name, and the two don't collide.

The same clarity cleanup is running through other scripts at the same time. The free-track script renames its wheel and ground flags, level selection names its star count, the luggage manager renames its detector loop and handler, the main menu renames its ad method, and the input script renames its steer-button field. The free-track script still calls GameOverMessage with the ground flag and the rounded time. This file's public surface stays the same, including GameOverMessage, Pause_click and the public fields such as messages, so that caller keeps compiling without edits.

There is no automated test around this manager, so verification means the project compiles and a short play check. Pause should still play the button click. At game over, every car should get its handbrake set. For each mode, the result text should show the same message and suffix as before. The saved "Stars" value should still keep the maximum of the new and previous star counts.